The stationary-machine speed cross-check rules still use the old EvvaVik namespaces, while the function-block libraries they depend on now live under NessyFE and Dorreren.FE. The rule files need to follow that move so the easy app builds and resolves the right types again.

This rule class sets the relative speed difference limits, their time windows and the enable inputs for speed cross-check. It imports the speed-cross-check parameter and V1 types, the stationary-machine type definitions, the shared interfaces and the stationary-machine function block, all under EvvaVik names. Those assemblies have moved: most now live under NessyFE, but the shared interfaces now sit under Dorreren.FE, so a plain EvvaVik→NessyFE swap would not resolve them. I am also moving the rule's own namespace into NessyFE, keeping the SCC segment as it is.

The sibling Scc rule file, the BL class and the easy app get the same import and namespace update. In those files the regenerated enums also rename members, for example NEVER becomes Without, AlwaysActive becomes WithSpeed and Encoder None becomes Other. This class's body still needs a look for any such enum references. A build plus the existing rule tests should confirm that the mapped buffer values are unchanged.